Under Mono, pressing F3 on a collection in "Movimientos de cobros a Clientes" (Cobros realizados, MDI.4) opens the detail form only half filled. The date picker never shows the collection's date, because the bound value carries a time that Mono's DateTimePicker text does not take. The form should open complete, with no error dialogs and with the collection's date shown. Its Aceptar button should close it even when numcaja is empty. Users rely on this form to check and confirm collections, so it has to open and close cleanly.

Today, F3 from the FrmVistaH list opens a FrmVistaV for the current row. The date column reaches the _Datfecha DateTimePicker through a binding whose value includes a time component. On Mono the picker does not accept that into its Text, and the fill of the rest of the form stops partway through. The picker's text then stays wrong and later fields stay empty.

The robust fix is probably to hand the picker a plain date, without the time, when the value is bound or set. Special-casing this one view would not do, because FrmVistaV is generic over views and any view with a datetime column could hit the same thing. I also have to make sure that Aceptar (BtnAceptarSolo) closes the form when a nullable field such as numcaja is empty, rather than failing validation. Where the value conversion lives in FrmVistaV still needs a look. Null dates and DBNull must keep working.

The test builds the situation through the real path. It sets up a puesto and an invoice with a collection, opens the list on V_movimientos_de_cobro, and selects the importe cell. It fires OnCellClick and then F3 through reflection, since the form's key handling is protected. It then pins down four things: no dialogs were seen, _Datfecha.Text equals today's short date, BtnAceptarSolo disposes the form, and exactly one FrmVistaV is open. Dialogos.Contestar is set beforehand so that any unexpected message box gets recorded rather than blocking the run.